Scanning a barcode on the scan page gives the wrong number. The barcode's format name is merged into the result, so its digits, such as the "13" in an EAN-13 format name, end up in the code. Lookups then fail to find the goods. Scanning should return only the barcode's own digits.

Right now, when the camera detects something, the page takes the first result and builds Com.GsScanBarcode from its Value, a space, and its Format. It then passes that string through Str.gsGetNumber, which the comment says reduces it. If the format name carries digits, as EAN13 or EAN8 probably do, those digits are glued onto the end of the real code. The stored barcode then no longer matches anything, and callers that look it up (probably via something like Dfn.gcReadGdsCode_Bar) report no goods. Formats without digits in their names happened to work, which probably hid the problem.

The fix is to feed only e.Results[0].Value into gsGetNumber. I still use only the first result even though Multiple is set. An empty reduced value still keeps the scanner detecting. A test should scan an EAN-13 code and check that the stored value equals the printed digits exactly, with nothing appended.